In the tutorial scene, the dirt spot meant to start dirty can be cleared from the counters. Each spot resets the shared static dirt counters in its Start, so a spot that starts after the tutorial's spot wipes its count. The tutorial's dirty spot should stay counted.

Right now every DirtProducer zeroes dirtyPlacesAmountType1, dirtyPlacesAmountType2, glassCleanDirtsInRow, mopDirtsInRow and totalDirtyPlaces at the top of its Start. Unity gives no fixed order between the Start calls of sibling objects. So if the tutorial's spot starts first and gets dirtied, any spot whose Start runs later sets the counts back to zero, and the tutorial loses track of its dirt. My fix is to do the reset in Awake. Unity runs Awake for every object in the scene before any Start, so all resets finish before any spot is dirtied. The sprite lookup and the starting alpha stay in Start. Engine has the same problem with totalBrokenEngines, and it gets the same Awake treatment.

One edge case is left as it is. A spot enabled later in the scene still runs Awake and still wipes the live counts, and the comment should say so honestly. A test should build several spots where the tutorial's spot starts before the others. It should then check that the counters still include that spot after every Start has run.